When sprinting with one finger on the sprint button, touching or moving a second finger anywhere else, for example to steer or look, can turn sprint off. The last touch decides. Holding a finger still on the button should keep sprint on, whatever other touches are doing.

Right now `Update` loops over every touch. For each one it sets `ControllerScript.sprintEnabled` to true if that touch is `Stationary` and inside the button's `GUITexture` hit area, and to false otherwise. The last touch in `Input.touches` always wins. A moving or off-button touch later in the list cancels a real press earlier in the list. In a two-finger control scheme that happens all the time.

I want any qualifying touch to win. I'll keep a local `pressed` flag and only clear sprint while no pressing touch has been found yet. A non-pressing touch that comes before the press still sets false, but the press then sets true again. So the end result no longer depends on touch order, and I don't need a second pass. With zero touches the loop doesn't run and sprint is left as it was, the same as before.

A test should cover a stationary on-button touch paired with a moving or off-button touch, in both orders, and expect sprint to stay enabled. With only non-qualifying touches, sprint should end up disabled.